The output code assumes there are exactly four experimental conditions. If the sequence defines a different number, the per-condition results are sized, filled and averaged wrongly. Per-condition output should follow however many conditions the sequence actually defines, so the experiment's condition count can change without breaking data output.

In DataOutputManager, Start allocates conditionsOutput with a hard-coded length of 4 and fills it with new Condition objects in a loop bounded by 4. The averaging method also loops c from 0 to 4. For each c it checks SequenceManager.ConditionIsRightFeet or ConditionIsLeftFeet to decide whether that condition counts toward the total. With more than four conditions, the extra ones are never allocated or averaged. With fewer, indices past the real set get queried. SequenceManager is the authority on conditions, so I will read the count from SequenceManager.ConditionNumber. That beats a local constant, which would drift out of sync with the sequence.

SaveManager.AddVelocitiesToHandler has the same literal 4 in its condition loop, so it gets the same bound. Other hard-coded 4s elsewhere still need a look. I also need to confirm that ConditionNumber is set before DataOutputManager.Start runs. A test should run a sequence whose count is not four and check that conditionsOutput has that length and that the left-foot and right-foot averages include every matching condition.